The ration correction window (定额勘误窗体) has no test, and it has to work in the new workspace shell. Today it hangs itself on the old main form and reads workspace members that no longer exist. It should be owned by the workspace window. Its 方案A checkbox should change the shared setting. 按列表选择 should show the catalog list, and Cancel should close the window.

At present the form's constructor sets Owner to AppMainForm.Instance. It builds DekwHelper with no workspace. It takes its title from m_Workspace.Explorer.Detail.ActiveFile.Text and checks ProjectInfo.BmType before it fills treeListDek from DekLoaderProject. Those calls belong to the old shell. The constructor reads the workspace inside a try, so one bad member makes the catch log the error and skip the rest of the setup. I will point Owner at Global.AppWorkspace and pass m_Workspace to DekwHelper. I will use GetFriendlyName for the title and ProjectInfomation.BmType for the check. I will also give the form its own controls, including rdBtnListSelect and userControlPath, and the bold style for nodes that have children.

The window also needs somewhere to keep the 方案A choice. I will add an AppConfig content tree that ends at ConsumeCorrectShow.IncludeFirstSecond.Enable, and it starts off. Once the form is shown, the test should check that its Owner is the app. Ticking chkBxApproachA on and then off should move Enable to match each time. userControlPath should start hidden and become visible when rdBtnListSelect is picked. btnCancel should hide the form. I reach the controls through the existing Field helper, which avoids making them public just for the test.